When a user picks an auto-save file for render completion, auto-save stays off. They have to switch it on as a separate step, or it silently doesn't save at the iteration limit. Choosing a file should also turn auto-save on, and this should be one undoable step.

SetAutoSaveFile already groups its work inside a batch update. It splits the path into an asset location and a path under it, stores AutoSaveLocation and AutoSavePath, and sets ImageFormatInfo from the long name, extension, flags and writer. Then it ends the batch with EndBatchUpdate. It never touches Data.AutoSave.Enabled, so picking a file from the panel leaves auto-save in whatever state it was. The completion test has to switch Enabled on in the scene setup before the file is ever saved. The simplest fix is to set Data.AutoSave.Enabled to true inside the same batch. That way a single undo reverts the file, the format and the enabled state together, instead of leaving a second undo entry for the toggle. I also update the summary comment to say the method turns auto-save on.

Clearing or disabling auto-save stays a separate action. I don't add any logic that turns it off here. The completion test should now build its kit with no auto-save preset. It should check that setting the file from the panel alone leads to a save at the iteration limit.